The registry-defaults test for bad or stale values also checks that a valid extract system title is picked up. That mixes two behaviours into one case. It should only cover bad and stale values being ignored, so a failure points to one cause.

The test writes these values to the registry:
- a non-numeric InstHeight_mm ("high")
- an empty LowestEdgeOfTheHood_mm
- a SupplySystemTitle of "Removed TL9" that matches no system in the list
- a valid ExtractSystemTitle "Extract PL1" with a matching PL1 system passed in

It then asserts that both heights fall to 0, that the supply system stays the one already set, and that extractSystem becomes the PL1 system. That last assertion tests the successful lookup path, not the fallback path this case is named for. A break in extract matching would show up here as a fallback failure and mislead whoever reads it.

I'll drop the extract registry value and the PL1 system, and pass an empty extract list to GetDefaultsFromRegistry. The case then pins only three things: unparsable height and edge give 0, and an unknown supply title leaves the existing supplySystem in place (Assert.Same). Whether extract-title matching is covered by another test still needs a look; if it isn't, it deserves its own focused case rather than riding along here.